The workflow engine's task factory does not build. It checks a vCenter API level value named `VSpherev4`, which the `VcApiLevel` enum does not appear to define. It also imports `VcConstants` and `VcType` with plain namespace `using` directives, although these are types, not namespaces. Until this is fixed, none of the create, replica, resync, failure-handling or remove clone tasks can be built. The factory should compile again and keep its current selection rule: the 40-generation task is used only for an extended subsystem at the vSphere 4.0 API level, and the legacy task is used otherwise.

Every factory method in this file uses the same two-part test to pick a task generation. The subsystem must be an `IVcSubsystemEx`, and the `vcApiLevel` passed in must equal `VcApiLevel.VSpherev4`. If both hold, the method builds the 40 variant and passes extra inputs. For example, `CreateReplica40Task` gets `enableCbrc` and the two profile ids, and `ResyncSingleClone40Task` gets `updateClone`. Otherwise the method falls back to the 25 path. The rule itself is fine. The file simply does not compile.

There are two causes. First, the file imports `EvteTo.Sim.CommonLib.VcSubsystem.VcConstants` and `...VcType` as if they were namespaces. Elsewhere they are used as types: `VcConstants.VcApiLevel` and `VcType.PoolHostDatastoreMap`. To bring their nested members into scope without qualification, I need `using static`. That lets the bare `VcApiLevel` in this file resolve to the enum nested in `VcConstants`. Second, the member name is wrong. The replica task classes check `VcConstants.VcApiLevel.VC40` and `VC25` in `IsCompatibleWithVcApiLevel`, so `VC40` is the correct spelling, not `VSpherev4`.

I could add `VSpherev4` to the enum as an alias. I don't want to. It would give the 4.0 level two names with the same value. Any code that formats or persists the level, such as the `VcApiLevel` stored on the deployment group, could then show either name. The factory would also drift from the compatibility checks in the task classes. I could instead fully qualify every comparison as `VcConstants.VcApiLevel.VC40` and drop the imports, but that makes every condition noisier. The other workflow files are moving to `using static` for these same types, so I'll match them. I'll also update the comments that name the level, so they say VC40 and still describe the rule accurately.

One edge case matters. The comments say an `IVcSubsystemEx` at a lower level still takes the 25 path. Renaming the member must not loosen that check. It stays an exact equality, not a "greater or equal" comparison. The rebalance overload of `GetHandleResyncFailureTask` has no request id and builds from `SingleCloneTaskStateDo`. It uses the same test, so a failed task and its handler still agree on the generation when given the same level. The remove factory's force, detach and destroy flags pass through unchanged whichever generation is chosen.

The same namespace-import mistake is probably in sibling files. The replica tasks need the `using static` form, the `VC40`/`VC25` spelling, `Util.Transform` instead of `Util.Util.Transform`, and the `moveChildMostDiskBacking` casing. Once `VirtualDisk` is imported statically, the bare `VirtualDisk` name may become ambiguous, so those declarations probably need the `VimApi.VirtualDisk` qualifier. Callers such as `CreateSimClonesTask` pass `mDgDo.VcApiLevel` straight into `GetCreateSingleCloneTask`, so they should need no change. I still want to search the rest of the project for any remaining `VSpherev4` or `Vc40` references.

A test should cover each factory with a matrix of two subsystem kinds and two levels. For an `IVcSubsystemEx` at `VC40`, it should expect the 40 task type. For an `IVcSubsystemEx` at `VC25`, and for a plain `IVcSubsystem` at `VC40`, it should expect the legacy task. It should also check that the 40-only arguments reach the 40 tasks, including `enableCbrc`, the profile ids and `updateClone`. Finally, it should confirm that both `GetHandleResyncFailureTask` overloads pick the same generation for the same inputs.